The Wpf.Tests suite cannot run under Mono when a test class names a type that keeps a WPF window, such as Calendarcontrol. Mono has no PresentationFramework, so loading those types fails. The tests should lend every WPF type they need from a single place, so that the month tests and the database tests both run without a real WPF.

Today the TestDatabase class uses its static constructor to hook AppDomain.AssemblyResolve. When PresentationFramework is requested, the hook hands back a dynamic assembly that defines only MessageBoxButton and MessageBoxResult in System.Windows. That is enough for DatabaseControl's guards. It is not enough for Calendarcontrol, which keeps a window and therefore needs System.Windows.Window to resolve. MonthTests currently relies on a separate WpfTypes.Serve(). Having two helpers serving the same assembly name is fragile, because whichever resolver answers first decides which types exist. So I am folding Window into the same lazy dynamic module as a plain public type, and I am changing the comment to say the tests lend "those types".

A class like MonthTests needs the resolver hooked before its own type names the window. For that case I am adding an empty internal LendWpf(). Calling it runs TestDatabase's static constructor. MonthTests calls it from its static constructor in place of WpfTypes.Serve(). WorkdayTemplateTests no longer needs its own hook, because it goes through TestDatabase.Open, which already triggers the static constructor. A test should confirm that month construction runs under Mono.